The host example that drives the game from console commands has two gaps. First, when the game quits on its own, for example after the player presses OK on the "server unreachable" error, the host keeps waiting for input as if nothing happened. Second, when several active objects share a name or path, such as identical buttons on repeated level panels, a command can only reach the newest one. The host should stop reading once the game is quitting and leave the engine clean for a later run. Commands should also be able to pick the N-th of several same-named objects.

Right now the command loop reads lines until the console input ends. Only the "quit" command leaves early, and it does so with a bare return after calling Application.Quit. If the game calls Application.Quit itself, say from a popup's button pressed through a click command, the loop goes on reading commands into a game that has already quit. When input runs out, the loop calls Application.Quit unconditionally. That can quit a second time. Neither exit path resets the engine, so anything that runs the host again in the same process probably inherits the old state. I want one exit path. The loop condition checks Application.IsQuitting before each read. "quit" only calls Quit and breaks, and the loop condition then ends it. After the loop, I quit only if the game is not already quitting, then call Engine.Reset. That order means the reset always runs, which the early return skipped.

FindObject walks every GameObject from FindObjectsOfType, matches the trailing path of names with "(Clone)" stripped, and keeps overwriting a single result. The last match wins. Its summary calls that the newest, which assumes FindObjectsOfType returns objects in creation order. I keep that assumption without checking it here. The newest match is right for popups, but not for repeated children like level panels or list rows. One option is to make the path more specific, but siblings with equal names cannot be told apart by path at all. So I collect every match in a list and accept a "#N" suffix that picks the N-th, counting from 1. Without a suffix, N is the count of matches, so the old "newest" behaviour stays the same. I split on '#' before splitting on '/'. That way the index applies to the whole path, not to its last segment.

Edge cases: N at or below zero, or above the number of matches, returns null, just as an unmatched path does now. Callers already treat null as "not found". A suffix that is not a number makes int.Parse throw. That is acceptable for a hand-typed debugging command, but it is worth knowing. An empty match list with no suffix gives N equal to 0, which also returns null. The header comment needs to mention the NAME#N form and say that the loop runs until the game quits.

Tests should pin down three things. When the server is unreachable, pressing OK on the error popup sets Application.IsQuitting. The host loop should stop reading after that point. Engine.Reset should run on every exit. I should also check that "Name#2" resolves to the second match and that a plain name still gets the newest.